The bag-lining code is hard to tune or read because its key numbers are written out bare wherever they are used. The 60-unit floor and its 4-unit tiles, the entrance tile, how many blood marks go on floor and walls, the closet drone and hum volumes and the unload delay all repeat across several files. A few names are misleading too: the blot helper calls its radius "z", and the floor and wall blood materials sit in lists called "dark" and "paint". Each value should live in one named place and the names should say what they mean, with every lining generated, looking and sounding exactly as it does now.

The lining is built across several partial files of PocketDimension, and they share a set of magic numbers. The layout code writes tile positions as row * 4f - 30f. The maze carve starts from (7, 0), and the hole picker skips tiles where j <= 1 and Mathf.Abs(i - 7) <= 1 so the entrance stays whole. The blood pass places up to 80 floor marks and tries up to 800 times to place up to 80 wall marks. The drone picks 0.05f when locus.z > 2430f. Elsewhere the hum volume is 0.11f, the unload test uses 10f, and the tone generator divides by 44100f. If one copy of any of these changes and another does not, the floor, the walls, the holes and the entrance drift apart without any error.

The naming problems are smaller but real. Blot(cx, cy, z, strength) uses z as a disc radius, yet z is the depth coordinate throughout this class, so it reads like a position. The decal loop puts floor materials into a list called dark and wall materials into one called paint, then copies them to bloodFloor and bloodWall, and the mismatch makes that easy to misread. I will rename these to radius, floorMaterials and wallMaterials. The belt-bag colour search gets the same treatment: cue and r8 become bestRedness and redness.

For the numbers I am using named constants: LiningTile, LiningHalf, LiningEntranceTile, BloodOnFloor, BloodOnWalls, ClosetDroneVolume, HumVolume, LiningUnload, LiningHoleDepth and Rate. They go with the other lining constants such as LiningTiles and LiningTall, so the partial files all read the same values. I considered making some of them per-lining fields or settings, but nothing needs to change at runtime, and constants keep this a pure rename with no behaviour change. I am leaving the 800-try cap and the 2430f threshold as they are, because each appears only once. In LiningLight the local h only repeats LiningTall, so I will use LiningTall directly.

The main risk is changing the generated layout by accident. The comment in LiningLight warns that the shared rng is a layout sequence, and any extra, missing or reordered draw shifts every later pick. So I must not touch the order or number of rng and R() calls, only the literals around them. The constants must keep the current values exactly: 80, 80, 7, 0.05, 0.11, 10, 4, 30 and 44100. For the sample rate I will write (float)i / Rate, so the division stays floating-point even if Rate is an integer. Several comments still quote the literal values, for example "At most 80 wall marks", "Tiles 6 to 8" and "entrance tile (7,0)". Those remain correct only while the constants keep these values, and that is worth keeping in mind.

Beyond the hunks here, other partial files probably hold more copies of 30f and 4f in floor, clutter and wall code. I will search the project for those literals and for 7 as a tile index, to make sure no copy is missed. A leftover literal would still work today, but it would break as soon as a constant is changed.

A good check is to build a lining from a fixed seed before and after the change and compare the results. Compare the wall runs, the hole rectangles, the blood mark count and transforms, the light panels and the hum pitches. Also compare the drone volume at a locus z just above and just below 2430, and underwater. Everything should match exactly. The unload check should still drop a lining after 10 seconds of unscaled time without a player.